When a level up opens a shop, each shop section is supposed to start its browsing just before the first item the new level unlocks. The loader still reads the level from the old level-bonus place rather than from where the current level is now kept, so this lookup should use the same level the rest of the game uses. The glasses section also has a bug: opening it moves the clothes section's position instead of its own, so glasses never start at the newly unlocked item and clothes can jump unexpectedly. Both should behave like the other sections.

The loader has one select handler per customisable slot. These cover skin, eyes, hat, cloth and glasses on the pet, the four rooms' decoration slots, and the market. Each handler loops over its slot's items and compares `levelRequired[i]` with `LevelBonus.currentLevel`. On the first match it sets that slot's static `itemOrder` to `i-1` and breaks, so the slot's next step lands on the item the current level unlocks. The market does the same with `Market.marketLevelRequired` and `Market.marketOrder`. Every one of these handlers reads the level from `LevelBonus`.

The current level is now owned by `LevelManager`. The notification badges already compare against `LevelManager.currentLevel`, and they are refreshed at each level up. If the loader keeps reading `LevelBonus.currentLevel`, it is either reading a value that is no longer kept up to date or a member that no longer exists. In both cases the "jump to the new item" behaviour drifts away from the badges that told the player something new is there. I need to check what is left on `LevelBonus`, but either way the loader should read the same source as everything else. So every comparison in these handlers gets pointed at `LevelManager.currentLevel`, including the market's.

While going through them I found that `GlassesSelect` loops over `DressingGlasses.items` and `dressingGlasses.levelRequired` but writes the result into `DressingCloth.itemOrder`. That looks like a copy-paste slip from the cloth handler just above it. It has two visible effects. The glasses slot never starts on its newly unlocked item. The cloth slot's position gets overwritten with an index that belongs to another slot's list, and that index could even be out of range for cloth if glasses has more items. It should write `DressingGlasses.itemOrder`. I am also tightening the summary comment on `GlassesSelect` to say it repeats SkinSelect's steps for glasses.

I am not changing the loop logic itself, and two edge cases stay as they are. If the match is at index 0, `itemOrder` becomes -1, which presumably the slot's next-step code handles because every handler already relies on it. If no item matches the current level exactly, `itemOrder` is left untouched. Comparing with equality rather than `<=` is deliberate. The aim is to land on the item unlocked at exactly this level, not on any reachable one. Rewriting the twenty-five near-identical loops into a shared helper is tempting, but it would touch every call path. It is better done separately from a behavioural fix.

The file also imports `DG.Tweening`. Nothing in the handlers I am touching uses it. I will drop the import and let the compiler confirm that no tween call elsewhere in the file still needs it. The scene setup that wires the loader's references is being built alongside this and assigns fields like `fadeGO`, `avoidDoubleClick` and the coin and diamond displays. Those field names must keep matching what the loader declares, so I will leave them alone here. Any other reader of `LevelBonus.currentLevel` in the project still needs a look so it moves over in the same pass.

A test should set `LevelManager.currentLevel` to a level that appears in the glasses slot's `levelRequired` and run `GlassesSelect`. It should then assert that `DressingGlasses.itemOrder` equals that item's index minus one and that `DressingCloth.itemOrder` is unchanged. A second case should set the level so that `LevelManager` and any leftover `LevelBonus` value differ, and check that a couple of the other handlers, such as the market and one room slot, follow `LevelManager`.